Several test classes each carry their own copy of a helper that reads a control's text out of a rendered page, and the copies disagree. One decodes HTML entities and one does not. One insists the element is a span and another accepts any tag. A third parses numbers with its own pattern. Lookups of a company's newest record are duplicated the same way. A name containing an accented character can therefore pass in one suite and fail in another. I want a single, entity-decoding way to read a control's text from any page, used by every suite, so assertions behave the same everywhere.

In this test class, Span(html, id) runs a regex for an element whose id is "ctl00_ContentPlaceHolder1_" plus the control ID. It returns the raw text between that tag's closing ">" and the next "<". It never HTML-decodes. Another suite has Span(site, id), which anchors on "<span id=" and does decode. A third has Number, which runs a digits-only version of the same pattern. So checks on txtNome, txtCPF, txtMargem and txtNovo depend on which class they are in. A client name with a character the page renders as an entity would be compared encoded here and decoded elsewhere.

The cause is plain duplication. Site already owns the page HTML and Post/PostEvent, so reading a control's text belongs there as an instance method, Text(id). I'll keep this file's looser pattern, which has no "span" prefix, so labels rendered as other tags still match. I'll add HtmlDecode from the other copy. Callers then drop the html argument and write site.Text("txtNome"). That reads better, and it can't be handed HTML from a different page. I'm not folding the value-attribute helper Hidden into this. Inputs carry their content in an attribute, not as element text, so that is a different pattern and it stays local.

Edge cases need thought. If the ID is missing, the group is empty and Text returns "". That is the same empty-string behaviour as before, so an Assert.Equal fails with a readable message rather than throwing. Number becomes int.Parse(site.Text(id)). Before, a non-digit body meant no match and int.Parse("") threw. Now int.Parse gets the actual text, so the failure is still an exception, just with the real content. The regex stops at the first "<", so a control with nested markup yields only the leading text. All current callers appear to be plain-text labels, but that still needs a look. Decoding also changes what the assertions compare. Values like "15/08/1952" or "317,00" contain no entities and are unaffected. Names now compare as decoded strings, which is what the model objects hold.

While I'm in Site, the duplicated "newest version of an empresa" query moves there too. It becomes Site.Latest(column, empresa), with Site.DueDate built on it, replacing the private copies in two suites. ScalarIn and Execute repeat the same connection, command and parameter setup, so they can share one generic Run that takes the final execute call. The other Span and the local DueDate and Latest helpers are then deleted.

The tests themselves pin this down. The client view, margin, coefficient, convenio and agendamento assertions keep their exact expected strings and must still pass through site.Text. The campaign tests compare txtNome against fixture names across "Próximo cliente" posts, which exercises the decoding path. The refused-password test must still see the due date unchanged via Site.DueDate.